Rebuilding the forecasts of an obligation goes wrong in two ways. When no existing forecasts are to be kept, the delete statements are built with an empty "not in ()" list, which the database rejects, so the rebuild fails. When a credit note is processed, the last row is never checked for an open invoice (status 97 or 98) with the negated amount, so a match there is missed and a duplicate credit forecast is inserted. Both should work: an empty keep-list must delete everything, and every row must be considered when matching credit notes.

The rebuild drops forecasts whose prognoseid is not in toewijzen, once for the whole verplichtingid and once per original forecast in progid. Both statements glue string.Join(", ", toewijzen) into an "in (...)" clause. If toewijzen is empty the result is "not in ()", which is invalid SQL. I'll keep the string-building style and make the list never empty by joining toewijzen.DefaultIfEmpty(0). "not in (0)" then excludes nothing, assuming prognoseid is never 0, which seems likely for generated keys but probably deserves a quick look. Skipping the delete when the list is empty would be wrong, because an empty list means every forecast of the obligation must go.

The credit-note branch reuses i, starting at 1 and looping while i < status.Length, comparing status[i - 1] and bdr[i - 1]. That only ever inspects indexes 0 through Length - 2, so the last row is never compared. The comment even claims a single row "triggers the insert" because the loop doesn't run and i stays at 1, which equals status.Length. A match on the last row therefore never breaks and a new forecast is inserted anyway. Running the loop up to and including status.Length makes every row count; without a match the loop exits with i == status.Length + 1, so the insert condition becomes i > status.Length, while a break still leaves i at most status.Length. I'll update the comment to match.

One edge case changes: if status were empty, the old code left i = 1, 1 == 0 was false, and nothing was inserted; now 1 > 0 is true and a forecast is inserted. That is arguably the right result for a credit note with nothing to offset, but whether status can be empty here needs a look. The break branch body, which does the actual matching, stays the same.

Tests should cover a rebuild where toewijzen is empty, checking that no SQL error occurs and all forecasts of the obligation are deleted; a credit note whose matching open invoice sits in the last row, checking that no extra forecast is inserted; a single-row case with a match and without one; and a case with no match at all, checking exactly one forecast is inserted with the negated l2 amount.